The image helpers leak GDI+ objects. The colour-matrix attributes, the transparent signature bitmap and the full-size image left over after a resize are never released, so repeated conversions hold native memory and handles until the garbage collector runs. Worse, an image built from a byte array can fail as soon as it is used, because its backing stream is already closed. Conversions should free what they no longer need, and returned images should stay usable.

The signature conversion creates an ImageAttributes for the threshold colour matrix and then a Bitmap copy that has white made transparent for PNG output. Neither is disposed. I will give both a using declaration. That is only correct if bitmapImage is encoded inside the method and never returned, so I need to confirm this. In the resize path, returnItem is the full-size image loaded from the stream. Once its orientation has been read, only resizedBitmap is returned, so returnItem can be disposed just before that return.

The byte-array overload wraps the array in a MemoryStream inside a using block and returns whatever StreamToResizeImage produces. GDI+ needs the source stream to stay open for the whole life of a Bitmap built from it. So when the image comes back at its own size rather than as a resized copy, the caller gets an image whose stream is already closed, and later use can fail. I could copy the image to break its link to the stream, but that costs an extra full-size bitmap on every call. A MemoryStream over a byte array holds no native resource, so I will simply leave it open and let it be collected with the image. Tests should build an image from bytes at its own size and then save or draw it without an exception. They should also check that the resized path still returns a usable image after the full-size one is disposed.